In Section's setup of dynamic world objects, the loop keeps each freshly created object in a local variable called `efab`. The name is unclear and doesn't say what the variable holds, so the loop is harder to read than it should be. The variable should be renamed to describe the instantiated dynamic object, with no change in behaviour.

The loop walks `mWorldObjectInfos`. For each entry whose `mType` is `WorldObject.Type.kDynamic`, it finds the child transform at `mChildIndex` under the "WorldObjects" transform. It instantiates the resource loaded from "World/Dynamic/" plus `mName` and deactivates it. It parents the object to that child and copies the child's position and rotation. It then appends the object to `mDynamicGameObjects` and records the index in `mGameObjectIndex`. All of these steps go through one local declared before the loop as `efab`, and that name tells a reader nothing. I'm renaming it `dynamicObject`, which matches the "Dynamic" resource folder and the `mDynamicGameObjects` list.

This is a rename only. The declaration stays outside the loop and keeps its null initializer, and every use inside the `kDynamic` branch changes together. The variable is local to this method, so no other code refers to it and nothing outside the method needs to change. No behaviour changes, including what happens when `Resources.Load` returns null. A test would only need to confirm that dynamic objects are still created, parented and indexed as before.